In the port's display settings, switching between fullscreen and windowed while portrait orientation is selected leaves the resolution preset list unchanged. In portrait the available presets depend on the window mode, so the list goes stale and can offer resolutions that don't fit the chosen mode. The list should refresh whenever the mode changes in portrait.

The orientation toggle already flips s.portrait, calls s.FillResolutions() and then s.ShowValues(), because the preset list depends on orientation. The mode toggle only flips s.fullScreen and calls ShowValues. In portrait the presets also depend on whether the game is fullscreen, so after a mode flip ShowValues shows values against a list built for the old mode. I assume FillResolutions reads s.fullScreen when portrait is set, but I should confirm that in its body.

The fix is for toggleMode to refill the list before showing values, but only when s.portrait is true. In landscape the list doesn't depend on mode, and refilling it there could reset the selected preset for nothing. The refill has to come after the flag flips and before ShowValues, just as it does in toggleOri. I'll update the comment to say portrait also depends on the window mode. A test should toggle the mode in portrait and check that the preset list matches the new mode, and check that landscape keeps its selection across a mode toggle.